Saving and loading motor parameters is unreliable. When a save fails, the user sees nothing: no error and no "Save Complete", so they cannot tell what went wrong. Loading a saved file does not use the same text encoding the save uses, so any non-ASCII text can come back garbled. The motor type shown when parameters are read should also reliably reflect the value held when reading began. I want save errors reported to the user and save/load round trips that preserve the text.

In btnSave_Click the writer output sits inside a try whose catch (Exception) is empty. Any failure, such as a bad path or a locked file, is swallowed. "Save Complete" is then skipped and the user gets no feedback at all. The smallest fix is to catch the exception and show ex.Message in a MessageBox, matching how the success message is already shown. The writer still is not in a using block, so a failure before tw.Close() leaves the file open. I will update the comment so it says the catch now shows the error rather than hiding it.

The load handler opens the chosen file with a StreamReader on Encoding.Default, the system ANSI code page. The save path uses StreamWriter's default encoding, which the existing comment describes as UTF-8. The two only agree for pure ASCII text. I will read with Encoding.UTF8 so the pair matches, and rewrite the comment to say so. One edge case: any file that was written in ANSI with non-ASCII characters would now read differently. That is probably acceptable, since the app itself writes UTF-8.

In ReadParameters, LEVEL_2[6] is converted straight into cmbMotorType.SelectedIndex partway through the method. Setting controls in the earlier ID branch and text boxes may fire handlers that write back into LEVEL_2, so that needs a look. I will read [6] into a local at the top of the method and use it later, so the combo gets the value present on entry. A non-integer value still throws, as before. Tests should cover three things: saving to an unwritable path shows the message, a save/load round trip with non-ASCII text is unchanged, and the motor type survives ReadParameters.